The rounding helper `OptimizerMath.Rnd` is being reworked across the repositories: callers should state how many decimal places they want, and it should cope with missing (null) values instead of assuming a number. The shop-rate loader still calls it without a precision, so it no longer fits the helper's new form. The escalated labor rates for the shell-and-tube, air cooler, vessel drum and vessel column rate groups should keep coming out as whole numbers. Shop rates are shown and used in cost estimates, so they must not suddenly gain decimals or stop building.

When the loader builds each shop entry, it fills four rate groups from the `ShopDoubleData` row. Each group's `LaborRate` is an escalation factor (`EscalationFactors.ShellTubeLaborRate` or `EscalationFactors.AirCoolerLaborRate`) multiplied by a column of that row, then passed through `OptimizerMath.Rnd` with one argument. The material factors and the markup percentage are copied over without rounding. The call relies on whatever precision the helper used when no digit count was given. The helper is changing so that callers pass the digit count every time and null inputs can flow through. That leaves these one-argument calls either broken or unclear.

Labor rates are money per hour and should be whole numbers, which matches how the plant-site code rounds `LaborerRate`, `WelderRate` and similar rates with 0 digits. So I pass 0 explicitly in all four places. The plant-site code also adds `?? 0` because the helper can now return null, and its targets appear to need a plain number. Here I am leaving that coalesce off. I need to check the declared type of `LaborRate` on these rate objects to confirm it accepts a nullable result. If it does not, I need the fallback here as well. The product of an escalation factor and a double read from the data array is never null, so a fallback would only be needed to satisfy the type.

I should also check that the old single-argument form really rounded to whole numbers. If it used some other default, passing 0 changes the values, and that should be a deliberate choice. A test should load a shop row whose labor column, times the escalation factor, gives a fractional value. It should then check that each group's `LaborRate` is rounded to an integer, including a value right at .5, so the helper's midpoint behaviour is pinned down. Any other callers of `Rnd` in other files also need the same pass.